The composition box that colours tagged text blue misbehaves whenever it re-colours. Each rebuild seems to add a blank line at the end of the text, so the text keeps growing as the user types. Text containing a backslash or curly braces gets mangled or dropped, and line breaks inside the text are not kept properly. I want re-colouring to show exactly the text the user typed, with any number of lines and any characters, and to leave its length unchanged from one rebuild to the next. It should still colour matched tags and keep the caret where it was.

When the text changes, the highlighting code takes rtbComposition.Text and wraps every regex match in the blue and normal colour tags. It then sets Txtrichprefix plus that string plus Txtrichsuffix as RTF. The raw text goes into the RTF body as it is. A backslash, "{" or "}" typed by the user is therefore read as RTF syntax, and a newline is just whitespace to the RTF reader rather than a paragraph break. The suffix also starts with "\par". Under Mono's RichTextBox that trailing \par comes back as an extra line end in Text, so every rebuild makes the content one line longer.

My fix is to escape the text before it goes in. Backslash comes first, then the braces, and then "\n" becomes "\par\r\n". Each line end the user typed becomes a real paragraph, so the suffix no longer needs its own \par and shrinks to the closing brace. Matches come from the unescaped text, so I escape each match value the same way before the Replace. That way it lines up with the escaped string. The backslash has to be escaped first, or the backslashes added for braces would get doubled.

Some edge cases need a look. A match containing braces must still be found after escaping. Replace still hits every occurrence of the value, which is the existing behaviour. Text with "\r\n" would keep a stray "\r" next to the \par, so that probably needs checking on Windows. A test should rebuild several times and check that Text is unchanged each time, using multi-line text with backslashes, braces and a tag. It should also check that the caret position survives.